When a divided download of world-map areas finishes, the notice dialog starts closing. While it fades out, it no longer shows the final count and the full progress. The manager drops its list of downloads in the same step that ends the download, so the notice's count and progress read from an empty list during the fade. The notice should keep showing the last figures, such as "1 of 1 done" and "100%", until it is gone. The manager should still report itself idle as soon as the work ends.

Today DividedDownloadManager uses m_downloads for two things. It is the work list, and its emptiness is also the busy flag: IsIdle checks m_downloads.Count == 0, and Update returns early on the same test. When the last bundle is in place, or every download has aborted, Update calls RequestExtractEnd on each entry. It then clears m_downloads and m_bytes and closes m_downloadNotice. The notice fades rather than vanishing at once. Its description and progress probably come from the manager's Progress and the list sizes, so for the remaining frames they are computed from empty lists and the last state is lost.

I want to separate "busy" from "what was downloaded". I will add a boolean that Download sets when it queues at least one download, and that Update clears at the end instead of clearing the lists. IsIdle and the early return in Update will read that flag. The lists then live until the next Download call, which clears them before filling them again. That way the counter, the byte totals and the entries keep their finished values while the notice fades. Clearing in Download matters: without it a second run would add to the first run's entries. A call with no missing bundles leaves the flag false, so the manager stays idle. I also need to make sure Progress still reports sensibly when the lists are kept after the end.

The dialog redraws its list when the manager goes from busy to idle, so IsIdle has to turn true exactly at the end and not stay false while the notice fades. A test should wait for IsIdle, step a frame, and check that the notice still reads "Downloading the chosen areas (1 of 1 done)" and "100%" before it goes away.